The closed cylinder snap view model still uses the old names for snap element types and material pairings. The domain definitions now call them the bead snap (Wulstraste), the plastic/metal pairing (KunststoffMetall) and same plastics (GleicheKunststoffe). Because of the old names, the view model probably no longer builds, or it checks cases that no longer exist. The release angle should be read-only for a bead snap. Mixed plastic/metal pairings should keep inner and outer materials different. Same-plastic pairings should pick the first material with a matching name. This view model should then agree with the others.

Right now three checks in this view model depend on values the domain has moved away from. LöseWinkelIsReadOnly is true only when the snap element type equals KegeligesRastelement. In the inner and outer material setters, the "keep both sides different" branch runs for MetallKunststoff or KunststoffMetall. GetSelectedWerkstoffReferenzByBezeichnung takes the first entry with a matching name only under MetallMetall. The sibling view models are being moved to Wulstraste, Rasthaken, KunststoffMetall, UnterschiedlicheKunststoffe and GleicheKunststoffe, imported with using static on Definitions. KegeligesRastelement, MetallKunststoff and MetallMetall probably no longer exist there, so this file has to follow.

I map each check to its new meaning. The release angle becomes read-only for ETypeOfRastelement.Wulstraste, the same as the TF view models. I keep the qualified Domain.Definitions.ETypeOfRastelement form, which should still resolve if Definitions now holds the enum as a nested type; I still need to confirm that it compiles. In both material setters, the mixed branch now checks only KunststoffMetall. It seems to be the single metal/plastic pairing left, and the other changed view model likewise gives the second material the metal label only for KunststoffMetall. I could keep an OR with a second new member, but UnterschiedlicheKunststoffe means two different plastics, not a metal/plastic list. Adding it to this branch would be a change in behaviour rather than a rename. The name lookup switches to GleicheKunststoffe, because that is the case where both entries may carry the same name, so the first match is correct. I also drop the using for Telvibex.Prism.Events. The file probably does not use it, and another file imports Telvibex.PrismEvents instead.

Edge cases stay as they are. When FederElement or RastElement is null, the lifted comparison gives false and the angle stays editable. When the pairing is null, neither the mixed branch nor the first-match path runs, and control falls through to the existing else handling. The inline comments above the mixed branch still mention MetallKunststoff, and the comment in the lookup still reads "MetallKunststoff/ KunststoffMetall". I should look at whether to reword them.

Beyond this file, the other view models need the same move to the new enum members and the using static import. Other callers of these enums also need a look, including XAML triggers or converters that might compare against the old names as strings.

Tests should check the following. LöseWinkelIsReadOnly is true for Wulstraste and false for other types and for a missing element. Under KunststoffMetall, choosing one entry of a two-item list gives the inner part the other entry, and the outer setter does not push a choice back. Under GleicheKunststoffe, the lookup returns the first entry with a matching, non-blank name. UnterschiedlicheKunststoffe should not take the mixed branch.